The rider-placement and segment-tracking code in this map example keeps reaching objects through extra accessor hops that add nothing. It asks a Transform for its own `.transform` before reading the position or forward vector, and it asks the temporary ordering objects for `.gameObject` before destroying them. The code is noisier and harder to follow than it needs to be, and different parts of the same method access the same station in different ways. I want these references to read directly and consistently, with no change to where the rider is placed, how distances are measured, or what gets cleaned up.

`partT` and `desT` are already Transforms. They are assigned from `Estaciones_List[...].obj_estacion.transform`, and in the zoom-handling block they are already read as `partT.position` and `desT.position` when filling `partidaPreZoom`, `DestinoPreZoom` and `PartidaPreZoom`. A few lines later in that same block, and throughout the repositioning block, the code writes `partT.transform.position` and `desT.transform.position` instead. On a Transform, `.transform` returns the same object, so each of these calls is an extra engine property access that gives back the same value. `estacionObj` is used the same way in the same-segment check that computes `hd_act` and `hdgps`. It is probably a Transform too, but I will confirm its declared type first.

The cause is inconsistency, not a behaviour bug. Somewhere these variables were probably GameObjects or components, and the `.transform` hops stayed after the types changed. The result is a method where one line uses `partT.position` and the next uses `partT.transform.position`. A reader could reasonably wonder whether the two mean different things. They do not.

I will drop the hop everywhere it applies to these Transforms. That covers the `distTotales` computation in both places, the slope `m` and intercept `b`, the target ordinate `y`, the initial snap of `usuario_dinamico` onto `partT`, the `MoveTowards` toward `desT`, the `LookRotation` built from `desT.forward`, the debug log, and the `distParcial` used for `porcentajeRecorrido`. The other direction would be to add `.transform` to the lines that already lack it. That only spreads the redundancy, so the shorter form is the one to standardise on. I will leave `usuario_dinamico.transform`, `usuario_dinamico_gps.transform`, `estacion1.transform` and `estacion2.transform` alone. Those appear to be GameObjects, so their `.transform` is needed.

The cleanup at the end of the ordering routine calls `Destroy(outOrganize1.gameObject)` and `Destroy(outOrganize2.gameObject)`. Going straight to `Destroy(outOrganize1)` is equivalent only if `outOrganize1` and `outOrganize2` are GameObjects. If either is a Transform or some other component, the short form changes behaviour. Unity refuses to destroy a Transform component, and for other components it would remove only the component and leave the object in the scene. So before touching those two lines I must check the declared types. If they turn out to be Transforms, the `.gameObject` has to stay. In that case I would restrict this cleanup to the Transform reads.

Nothing else should need to change. Every replaced expression evaluates to the same vector or the same object as before. The arithmetic, including the existing division by `partT.position.x - desT.position.x` when computing `m`, stays exactly as it is. The same holds for `desplazamientoHabilitado`, `postZoom` and the percentage logic. No signatures or fields change, and no other file depends on these local expressions.

A test should confirm that nothing observable shifts. For fixed station positions and a fixed `porcentajeRecorrido`, `usuario_dinamico` should land on the same world position after repositioning. `porcentajeRecorrido` should come out the same before a zoom, for example 40 for a rider 20 units along a 50-unit segment. The same-segment comparison of `hd_act` against `hdgps` should decide the same way. After the ordering routine runs, both temporary ordering objects should be gone from the scene entirely, not just stripped of a component.